The strategy analysis tables get a few rows wrong. For a sell-strangle (賣勒式), the put leg's name says "buy" even though both legs are sold. For the eagle (condor) strategies, the margin in the Cost column is wrong: one of its two spread margins is built from option premiums, not strike prices. The first eagle row also labels its lower leg as a sale when it should be a purchase. These rows should name the right side and show a margin computed from strikes, so users can compare strategies by their true cost.

In the sell-strangle builder the call leg and the put leg come from the same GetSellStranglesInfo setup, and the margin comes from GetStrangleMargin. Both legs are sold. But drPut["Name"] is filled with InputName(BuyOrSell.Buy, putQB), so the put row reads as a buy. The fix is to pass BuyOrSell.Sell, which matches the strategy. I should check that the call row next to it already says Sell.

The two eagle builders each add two GetSpreadMargin calls for the Cost column. In the first builder, the second call passes s202QB.FillPrice and s2QB.FillPrice. In the second builder, the first call passes s201QB.FillPrice and s1QB.FillPrice. In each case the sibling call in the same expression passes StrikePrice, and GetSpreadMargin takes the spot price and then two strikes. Passing premiums gives a small, meaningless strike width, so Cost comes out far too low. I am changing both calls to use StrikePrice, so all four calls read the same. I am not trying to make GetSpreadMargin detect bad input. The fault is at the call sites, and the signature is plain.

The first eagle builder also names its s1 leg with BuyOrSell.Sell. The second builder, which has the same structure, uses BuyOrSell.Buy for s1QB. The first one is probably a slip, so I am aligning it to Buy. The other legs of that builder probably need a look too, to confirm s201/s202 are the sold wings and s2 the bought one.

Edge cases: the FillPrice <= 0 checks after the Cost assignment stay as they are. Those checks still matter for premiums, but margin no longer depends on fill prices at all, so a zero or missing quote no longer skews Cost. For tests, an eagle row's Cost should equal the sum of the two spread margins computed from strikes, and it should not change when premiums move. A sell-strangle's put row should carry the sell name.